The trip history map screen has several rough edges. When returning from the options screen with no saved trips, the progress dialog stays up forever. Picking an "last N hours" range that crosses midnight produces a "from" time later than the "to" time, because both use the same date. The short month label crashes in cultures whose month names are shorter than three characters. When no segment gets drawn, placing the start and end flags throws an exception. All four should behave sensibly, with no stuck dialog, a correct range, no crash, and simply no flags.

Right now `fillPrevList` only dismisses `mProgressDialog` inside the branch that draws the restored trips. When the shared list is empty, nothing ever calls Dismiss, so the user sits in front of a spinner indefinitely. The fix is an else branch that dismisses the dialog straight away. I also have to update the summary comment, which currently says the dialog is never dismissed.

The hour-range case in the method that builds `from` and `to` takes `DateTime.Now.AddHours(-selectedhour)` only as a "hh:mm tt" string. It then passes that string to `GetDBDateTime` together with `dtHistory`, so the date part is lost. If the subtraction rolls back past midnight, "from" ends up on the same day as "to" but later in the clock. I'll keep a local day offset that starts at 0. I set it to -1 when the shifted time's Date is earlier than today's Date, and apply it to `dtHistory` only for `from`. I could change `GetDBDateTime` to take a full DateTime instead, but other options probably still pass date-plus-time-string pairs, so an offset is the smaller change. One edge is that `DateTime.Now` is read several times. A call that straddles midnight could in theory disagree with itself, but that window is tiny. The "T" option and the other branches keep an offset of 0, so they behave as before.

The month label appears in three places as `GetMonthName(...).Substring(0, 3)`. Substring throws when the name is shorter than three characters, which can happen in some cultures. I'll pull this into a small static helper that truncates only when the name is longer than three characters and otherwise returns it whole. That also removes the duplication across `fillPrevList`, the map-fill success path and the alert text for the empty result.

In the drawing loop, once `counter == count` the code indexes `lstPolyLines[0]` and the last element to place the start and end flags. If no segment was drawn, that index access throws. The guard is to also require `lstPolyLines.Count > 0`. The camera move inside that block is skipped too, which makes sense, because `builder_new` probably has no points to build bounds from when nothing was drawn. I'll update the comment to say that no flags are added.

I considered whether the empty-list path in `fillPrevList` needs anything more than dismissing the dialog, such as hiding the panel the way the main fetch does. I'm keeping it minimal: the main goal is not leaving the UI blocked.

For tests, I want to pin down the following. An empty restored list leaves no dialog showing. A one-hour option at 00:30 yields a "from" on the previous day and a "to" on today, while a range that stays within today still has an offset of 0. Short month formatting returns three characters for English and the full name when it is shorter. A history with zero drawn segments reaches the end of the loop without an exception and without flags.